The service materials editor still assumes inventory items have integer IDs, but inventory item identifiers are now GUIDs. The item picker on each material row needs to select by GUID so that choosing an item actually sets the row's item reference. Otherwise the editor no longer matches the item data or the row DTO.

Right now BuildMaterialRow opens a MudSelect<int>. Its ValueChanged callback is created with Create<int> and writes the value into row.InventoryItemId. Each option is a MudSelectItem<int> whose Value is item.Id. Elsewhere in the project, inventory item IDs are moving to Guid. Inventory already checks _editingItem.Id != Guid.Empty where it used to check Id > 0. So item.Id and row.InventoryItemId are probably Guid now, and the int-typed select no longer lines up with them. The generic type argument of the select, of every item, and of the ValueChanged callback must all be the same type. If any one of them stays int, the binding fails at compile time or at runtime.

I'll switch all three to Guid together and leave the label, variant, margin and "edit the row, persist on Save" behavior as they are. The Value parameter, set in the part of the builder I'm not touching, should still be checked to make sure it passes a Guid too. A test should show that picking an item stores that item's Guid in InventoryItemId, and that the saved list carries it.